Every vertex of the generated sector mesh gets the same normal, so the band is lit as one flat surface no matter which way each face points. Each corner should have its own outward-facing normal, so that the sector's inner, outer, top and bottom faces shade correctly.

In the loop that builds `normals`, the code computes `i % 4` and then overwrites it with `value = 1`. Every vertex therefore gets the cross product of `vertices[0] - vertices[1]` and `vertices[5] - vertices[1]`, which is one vector repeated `vertices.Count` times. The overwrite probably exists because the plain `i % 4` form would index `vertices[-1]` whenever `i % 4` is 0. Simply removing the override would crash, and a cross product over neighbours at `i ± 4` would run off the ends of the strip for the first and last groups.

Each step of the strip adds four corners. Partner `i ^ 1` sits across the ring and partner `i ^ 2` sits above or below, and both stay inside the same group of four. So for each corner I take the sum of the normalized directions away from those two partners. The result is a diagonal normal that bisects the two faces meeting at that corner, with no bounds handling needed. This assumes the vertex count is a multiple of four. The test's `45 * 4` count fits that, and it still needs a check against any other caller.

A test should keep asserting that the number of normals equals the number of vertices. It should also pin opposite corners: corner 0 points up and toward negative z, and corner 3 points down and toward positive z.